The stock module's dialogs carry their own copy of the dialog plumbing: the progress bar, the confirm and cancel buttons, the load sequence, the validate-then-run-with-error-handling flow and closing. The financial module's dialog already does all of this. The two copies drift apart. Stock edit screens close without an OK result, can be closed while loading or saving, and each base repeats the same try/catch. I want stock dialogs, including the generic edit screen, to behave exactly like the shared dialog, while keeping their current rules for View, Edit and Insert.

Today the generic edit screen subscribes to Load in its constructor. Form_Load sets the cancel button to "Fechar" and hides confirm in ModoTela.Consultar, then starts the operation. It creates a new T, runs CarregarDependencias on a worker, calls PopularDependencias, and loads the record through Consultar when _id is greater than 0. It then fills txtCodigo, calls Popular(Entidade), ends the operation, focuses PrimeiroCampo and makes the controls read-only in Consultar mode. The whole sequence is wrapped in one try/catch that sends errors to TratadorDeErro. ConfirmarAsync runs the same way: it calls Validar, does the save on a worker, refreshes TelaGrid, then either resets for the next insert or calls Close. None of this sets a DialogResult. The progress-bar and button handling live in FormBaseEstoque, which duplicates what the financial dialog already does.

The cause is structural. FormBaseEstoque is a bare XtraForm with its own copy of the lifecycle. The cleanest fix is to make it inherit from FormDialogo, moved to a shared namespace, and keep only its row-based layout helpers. Patching the stock copy would leave two lifecycles to maintain. With inheritance, the edit screen stops orchestrating. It supplies the pieces and lets the base run load, validate, error handling, ending the operation, and closing with OK.

The split follows the hooks FormDialogo offers. Loading happens in CarregarDependenciasAsync: create the entity, run CarregarDependencias on a worker, and fetch the record when _id > 0. Filling the UI goes into the parameterless Popular(). That override sets txtCodigo only when _id > 0, calls the typed Popular(Entidade), and applies read-only in Consultar mode. ConfirmarAsync now returns a bool. Edit returns true, so the base closes with OK and no explicit Close is needed. Insert clears the code, starts a fresh T, repopulates, refocuses and returns false so the window stays open. Validar, PrimeiroCampo and PopularDependencias go away here because the base declares them. Subclasses that override them must match the base signatures, which I still need to check.

The button text and visibility move into the constructor. That only works if Modo is already set before those lines run, and the earlier part of the constructor needs a look to confirm it. In the Insert path I no longer call FinalizarOperacao before ChangeFocus. I am relying on the base to end the operation after ConfirmarAsync returns false. If it doesn't, the buttons would stay disabled, and focusing a field inside a still-running operation might not take. This also needs confirming in FormDialogo. The close guard in the base, which cancels FormClosing while the bar is visible, means an OK close must come after the operation ends. The report base shows this ordering by calling FinalizarOperacao itself before Hide.

Other things move with it. FormDialogo gains optional size parameters, a Cancel click that closes, a virtual PrimeiroCampo and Popular, and an overload of Campo that takes coordinates. FormBaseEstoque drops its fields, operation region and button placement in FinalizarLayout. The report base loses its own Load and ConfirmarAsync handling. Callers that relied on the stock forms closing without a result, or that read results some other way, probably need a review against the new Resultado.

A test should cover the following. Opening in Consultar shows "Fechar", hides confirm and leaves the controls read-only after load. Editing an existing record loads its code, saves, sets DadosModificados and EntidadeSalva, refreshes TelaGrid, and closes with OK. Insert saves, clears txtCodigo, shows defaults for a new T, stays open with buttons enabled and focus on the first field. A failure during load or save is reported once by the base's handler. Closing is refused while an operation is running.